Several Daddy's Little Girl heist bugs need fixing and covering with tests.

The "put on mask" hotkey in the settings file is ignored: setups 2 to 4 and the finale's helmets always react to X.

After Setup 1 fails because the gang member got away, the deal near the lookout is never set up again on the retry.

Setup 3 should still pass when the guards are alerted by shooting one of them but the player leaves the lab with no wanted level.

After dying on the way to the father in the finale, the mission should still be passable.

The mask handlers in setups 2, 3 and 4 and in the finale compare the released key with a hard-coded Keys.X, even though the data file carries put_on_mask_hotkey. I will switch each handler to the configured key, MoreHeists.HotKeys[2]. The test harness must let a test choose that key, so Play.Saves and Play.Continue gain a mask parameter that defaults to X. Every existing test then keeps its current data file. The current theory only proves that X works with the default. I will widen it to start with M, press X first and check that no mask animation or native shows up, then press M and expect the three put_on_mask animations and the mask component. I will also add the finale as case 5 so it expects GIVE_PED_HELMET instead. The finale case has to reach the docks first, so that walk-up becomes a shared helper used by both finale tests and the theory.

In Setup 1, the truck and the two extra gang members are spawned only while DrugsTruck is null. After a fail the truck is deleted, but the field still holds the dead reference, so the retry never spawns anything. The existing test asserts only that DrugsTruck is not null, which a stale handle passes. The script's guard needs to treat a non-existent truck like a missing one. The tests must check real existence instead: the truck exists and exactly three gang members exist. That check goes in a helper that drives to the deal, so the observe test and a new fail-and-retry test share it. The retry test drives 200 units away, expects "The gang member got away." at the respawn point, checks that the old truck is gone, and follows the gang member to the deal again.

For Setup 3, when the guards are alerted the script clears their blips and sets setup[5], but it does not set hasBeenWanted. The rest of the flow probably relies on that flag to move on once the player is clear of the lab. Leaving with no wanted level then leaves the setup stuck. I will set hasBeenWanted in that branch. The test helper currently fakes the alert by forcing a wanted level of 2, which never goes through the guard branch. It should shoot a guard instead, with ShootingGuys[0] damaged by the player, and then apply a wanted level that the caller chooses. The default stays at 2, so the existing escape tests keep their shape. A new test uses 0 and still expects the factory subtitle, the factory blip and delivery.

In the finale, the respawn handler resets the setup flags but not inaVehicle. It is probably still true from before the death, which would stop the script from noticing the crew boarding the Buzzard again. Resetting it alongside the setup flags is the narrow fix.

The finale test body gets split into three helpers: reaching the docks, freeing the girl, and flying to the father with the payout check. The new respawn test seats everyone in the Buzzard and kills the player. It expects "You died." at the respawn point, then runs the same fly-to-father helper and must reach the father line, the 2,475,000 payout and the pass. The original test keeps its helmet assertion between reaching the docks and freeing the girl, so it loses none of its coverage.